This business object in GARRERIA.HRMBusiness.Digital calls the shared framework managers under names that no longer match the names the rest of the codebase uses. Other business objects, such as the POS sale objects and the base business classes, are being moved onto one naming for building field metadata, so the old calls here stand out. The object should keep working as it does now:

- the same 14 demand and overtime fields, with the same types;
- the same organisation and manager filtering when its rows load;
- its lookup tables, for general objects, plan source types and the PTNV tables, present and usable after load.

Today `LoadFields` builds `FieldCollection` from fourteen calls to `GARRERIAMain.FieldManager.AddField`. Each call passes the table name, a column name, a `DbType` (Decimal for the quantity and reason columns, String for the `PTNV_ID_*` columns) and `false`. The other business objects build the same metadata through `FieldManager.CreateFieldInfo`, so this file already differs from them. Those objects are moving to `GetFieldInfo` in this same pass. I want all of them, this one included, to use that single name with the same arguments.

The filter building follows a similar pattern. In both the `Condittion` branch and the final `else` branch, the command text is joined from the base text, `AND`, an organisation condition from `GARRERIAMain.IdManager`, and a second condition from `GARRERIAMain.OrgManager.GetOrganizationFilter` that takes both the organisation id and the user id. The `IdManager` call is currently `GetOrganizationFilter`, the same name as the `OrgManager` one. That makes the two filters hard to tell apart, even though the comment describes them as separate checks that a row must pass together. I am switching the `IdManager` call to `GetStringValue` with the same arguments, `TableName` and `UserInfo.OrganizationID`. The `OrgManager` call and the way the two filters are joined with " AND " stay as they are. Before I rely on `GetStringValue`, I still need to confirm that it returns a complete SQL condition for the organisation id and not a bare value. If it returned only a value, the concatenated WHERE clause would break.

The lookup setup calls `TableManager.CreateEmptyTable` for `T_GENERAL_OBJECT`, `JB_Plan_Source_type`, `Digital_PTNV`, `Digital_PTNV2` and `JB_Plan_Source_Sum_Demand_Type`. Each call passes a key column and `GE_GENERAL_OBJECT`. The surrounding comment says tables that are already loaded or shared are kept, and the `DataSet.Tables.IndexOf(...) < 0` guards enforce that. Those guards stay. Only the call inside each guard changes, to `LoadLocalizedTable`, keeping the same arguments. The name suggests the lookup rows are filled with localized text rather than left empty. That is probably what the bound columns need, but I should check that it does not add an extra query the screen was not expecting.

I considered a smaller alternative: keep wrapper methods on the managers under the old names so this file needs no edits. I am not taking it. That would leave two names for the same operation, which is exactly the inconsistency this pass removes. Editing the call sites keeps the API surface single, and every argument list stays the same, so the changes are purely mechanical.

Other files change with this one: the POS sale objects and the base business classes move from `CreateFieldInfo` to `GetFieldInfo`. Any remaining caller of `AddField`, `CreateFieldInfo`, `IdManager.GetOrganizationFilter` or `CreateEmptyTable` across the solution still needs a search, so the build does not break on a missed call site.

A test should check the following:

- `FieldCollection` holds exactly the fourteen fields in order, with Decimal and String types as today.
- `ExcludedFieldList` remains "ID,USER_ID,PAYMENT_PERIOD_ID".
- Both the conditional and the fallback load produce a WHERE clause that contains the `IdManager` organisation condition and the `OrgManager` condition joined by AND.
- After lookup setup, all five tables exist in the `DataSet`.
- A table that was already present is not replaced.